The reset helpers in the LN data class have swapped names. The one called ResetKanzashi clears the PartsEx parts table, ResetLinks clears the PartsEx materials, and ResetHoleSets clears the kanzashi (hairpin) list. Anyone reading or calling them is misled. Each helper should be named for what it actually clears, with no change in behaviour.

Today ResetKanzashi zeroes maxHoleSetId and clears partsExParts and partsExPartsEntriesById. ResetLinks zeroes maxIdMaterial and clears partsExMaterials and partsExMaterial2EntriesById. ResetHoleSets zeroes kanzashiSeq and clears kanzashiList. The names don't match their bodies, so FileRead_PartsEx_Parts calling "ResetKanzashi" looks wrong even though it resets the right data. The kanzashi loader calling "ResetHoleSets" reads just as oddly. I'll rename the helpers so the names match their bodies: ResetKanzashi for the kanzashi list, ResetPartsExParts for the parts table, and ResetPartsExMaterials for the materials.

Both ResetHoleSets and ResetLinks go away, and the name ResetKanzashi moves to a different body. Every caller therefore has to be retargeted. That means the aggregate reset sequence, the two PartsEx file readers, and the hairpin loader. A mechanical rename would leave these callers silently resetting the wrong data. The aggregate reset must still call all three helpers, and it will keep calling each one exactly once.

I'll keep the maxHoleSetId field as it is. Renaming state is outside this task, although its name is probably also misleading. A test should load PartsEx parts and check that kanzashiList is untouched, and the reverse for the kanzashi load.